When a player tries to equip an item and it cannot go on, the chat gives only the generic rejection. They should learn the real reason: their class or specialization may not wear it, or a worn two-handed weapon or shield blocks it.

Today the equipment item's CanUse combines the base usability checks with FindEquipableSlotFor(player) != -1. When no slot takes the item, the rejection falls through to the base OnUseRejected, which probably knows nothing about equipment. I override OnUseRejected and look for the cause in order. If base.CanUse already fails, I keep the base message, so level and cooldown read as they do for any usable item. Otherwise, a non-None result from EquipmentIdentityRestriction.GetDenial for the base class and specialization gives its PlayerMessage. Otherwise, TryFindHandednessConflict against the worn PlayerEquipment slots gives "A two-handed weapon and a shield are not held together." Anything left goes to the base message.

I reuse the existing restriction and tooltip-comparison helpers instead of duplicating their rules, so chat and tooltip cannot disagree. The method runs only for the local player with a chat, and it returns early when player is null. Tests should cover each branch's message, including that a too-low level still shows the generic text even when a class denial also applies.